The default toolchain values written for a C compiler put the symbol defines into the IncludePaths entry. Any configuration built from these defaults therefore gets defines as include directories, and the real include paths are lost. IncludePaths should carry the compiler options' actual include paths.

In AddToCompilerDictionary the "IncludePaths" key is filled by joining compilerOptions.SymbolDefines with spaces, the same value that later goes under "SymbolDefines". A comment even says that the reader's IncludePaths lookup then returns the defines. So whatever later reads that key for the compiler's include-directory setting gets defines such as symbol names in place of folders. The fix is to join compilerOptions.IncludePaths in the same space-separated way. The key names and the format stay as they are, so the reader's parsing needs no change. An empty include list gives an empty string, just as an empty define list does today.

A test should build CCompilerOptions with distinct include paths and defines. It should then check that "IncludePaths" holds only the paths and "SymbolDefines" only the defines. The UndefSymbols lookup in the reader is being corrected alongside this, so a case with defines but no undefines should also not throw.